This test class carries its own private query helper, which duplicates the shared one on `Bills`. The two behave differently. The local copy asserts that the result set is non-null and reports `ClsPub.sExeReturnInfo` when a statement fails. The shared one simply indexes `Tables[0]`, so a failed SQL statement surfaces as an opaque null reference. I want one shared helper that every test uses, and it should report the database's error message when a query fails. That way, failures in fixture setup, such as inserting departments, employees or groups, are diagnosable wherever they occur.

Right now this class defines a private `Fun_Sql` that takes an `SQLHelper.ClsCN`, calls `RunProcReturn`, asserts the DataSet is not null with `ClsPub.sExeReturnInfo` as the message, and returns the first table, or null if there are no tables. `Fun_Emp` creates one connection object and uses it for both the department and employee inserts. The stopped-group insert in the group balance test builds a fresh `ClsCN` inline. Meanwhile `Bills.Fun_Sql` does the same query without the null check, so the better error reporting exists only here. That duplication is the root issue.

The code suggests two directions. I could keep the local helper and copy it elsewhere, or I could make the shared one the single source. I'll move the null assertion into `Bills.Fun_Sql`, so it builds a `ClsCN` internally, asserts on `sExeReturnInfo`, and returns `Tables[0]`, and then delete the private copy. The callers here drop the connection argument and call `Bills.Fun_Sql`. One behavioural difference is that the local version returned null when the DataSet had no tables, and the shared one will index `Tables[0]` directly. Every call here appends `select scope_identity()` and reads `Rows[0][0]`, so a missing table would have failed anyway. `Fun_Emp` will now open two connection objects instead of sharing one. The two inserts are independent statements passing the department id explicitly, so that probably doesn't matter, but it's worth a glance in case a transaction scope was relied on.

Other test files already calling `Bills.Fun_Sql` get the stronger failure message for free. Any other class with its own copy should probably be checked and folded in too. To test this, the existing fixtures should still insert and return identity values. A deliberately bad statement should fail with the `sExeReturnInfo` text rather than a null reference.